In the mesh reaction-diffusion, only chemical B diffuses along the directional, tangent-based neighbour weights, while A still spreads evenly to all neighbours. Patterns therefore follow the chosen direction less strongly than they should. Both A and B should diffuse directionally, the same way in the plain simulation and in the recording variant. The class descriptions should say so too.

In Reaction() and the second averaging routine, averageA is a plain sum of neighbours[i].A divided by neighbours.Count. averageB, by contrast, is weighted by weights[i] and divided by weightTotal. The Laplacian approximations dxA = averageA - A and dxB differ for this reason. Only B feels the anisotropy, so directional patterns stay weak. The fix is for A to use the same weighted mean as B, weighting each neighbour's A by weights[i] and normalising by weightTotal. I am not adding a separate weight set or blend factor for A. The weights are already per-neighbour and shared, so reusing them keeps the two species consistent. The recording class has the same split in its sumA, so it needs the identical change, plus edits to its summary and doc comment.

As for edge cases, a vertex with no neighbours still divides by zero. Now the divisor is weightTotal instead of neighbours.Count, so that still needs a look. weightTotal would probably be zero there too. A test should build a vertex whose neighbour weights are unequal and check that averageA equals the weighted mean. With equal weights the result should match the old uniform mean.